When the program records a lock's details, the BLE chip is written out in whatever casing its internal chip-type name happens to have, not in uppercase. The chip name elsewhere is given in capitals (for example STM32WB), so the stored or exported records read inconsistently and are awkward to compare or filter. Every record that carries the BLE chip should show the chip name in uppercase, whichever kind of lock record is being built, so that the same chip always appears under one spelling.

In this service there are four places that turn the current EcoLock into a list of records. They copy the reader firmware version, the reader chip, the mode and the BLE firmware fields, and they fill BLEChip with currentEcoLock.BLEChipType.ToString(). So the chip text is exactly the enum member's name, with its casing as declared, which probably does not match the uppercase chip names used in the settings and the rest of the tooling. The four builders differ only in which BLE firmware fields they take, for example whether BLE_FW falls back to BLEFirmwareVersion or whether BLEBootLoaderVersion is included. The BLEChip line is the same in all of them, so all four need the fix, or the records will disagree depending on which path produced them.

I could rename the enum members to uppercase or hang a display attribute on them, but the enum is probably compared, switched on and maybe persisted elsewhere, and renaming it would ripple much further than needed. Upper-casing at the point where the string is produced keeps the enum untouched. I use ToUpperInvariant, not ToUpper, so that a machine with a culture such as Turkish cannot turn an "i" into a dotted capital.

Edge cases need a look. If BLEChipType is nullable and empty, ToString gives an empty string and upper-casing leaves it alone. A "none" or unknown member simply becomes uppercase too. I still need to check any consumer that reads BLEChip back and compares it case-sensitively against the old mixed-case text, and any records already stored in the old casing. A test should run a lock with a known BLE chip through each record path and pin down that BLEChip comes out as the uppercase chip name, the same in all four.